The solution editor's related lists show New and Delete buttons that do nothing useful. Related products, wishlists and every solution part except Columns (forms, custom apps, self services, controls, events, master pages, page layouts) offer both buttons, yet nothing behind them adds or removes such an item. Categories and keywords can be added, but nothing removes one. Users click these buttons and get nothing, and the page suggests edits that are not supported. Each list should offer only the buttons it can act on. The same rule should hold on the other solution step pages that show these lists.

The page builds three groups of MBSv6RelatedList entries. The first holds features, images and related products. The second, "Search and Store", holds categories, keywords and wishlists. The third, "Solution Parts", holds forms, columns, custom apps, self services, controls, events, master pages and page layouts. Every entry's AddType is null. IsNewVisible and IsDeleteVisible are true on almost all of them. Columns is the exception: its comment says it is the only solution part with both buttons hidden, so it is the only one that can only be read.

The flags are the problem, not the lists. The page copies "new and delete enabled" across the board, but for most item types nothing handles a New or Delete on that list. Related products, wishlist assignments and the package parts are loaded for display. I know of no operation that attaches a part to a solution, detaches one, or edits the wishlist or related-product links from here. Categories and keywords are different: they can be added, but there is no removal. The buttons should reflect that.

I could wire up real add and remove handlers for each type, or drop the read-only lists from the page. Adding handlers is a feature in itself, and I have no defined behaviour for, say, pulling a master page out of a package. Dropping the lists loses useful information. The Columns entry already shows the intended pattern: keep the list and hide both buttons. So I set IsNewVisible and IsDeleteVisible to false for related products, wishlists and the other solution parts. For categories and keywords I keep New and set IsDeleteVisible to false. Features and images keep their settings. I also rewrite the two comments that no longer hold: the one saying the first group has new and delete enabled, and the one saying Columns is the only read-only part. The new comments say that these lists are only listed because no operation adds or removes an item.

The same category and keyword lists appear on the SolutionPlan step page, built inline in the command handler. They also carry IsDeleteVisible = true there, so they need the same change or the two pages will disagree. On that side, the step-page header calls get two extra arguments so that New can reach the production context without a form. That matters because the remaining New buttons on categories and keywords have to work. The view model is also gaining a form-to-column association collection for the package, but that is separate from these flags.

For edge cases: hiding a button probably doesn't stop every route to the command. Whether a keyboard shortcut or context menu can still raise New or Delete for these item types needs a look. The SelectedItem bindings such as SelectedForm or SelectedWishlist must stay, since selection and reading still go through them. I also need to check that BuildList renders a list with both flags false cleanly, without leaving an empty toolbar gap. Columns already does this, so it is probably fine.

A test should build the page and assert the flags on every list. Related products, wishlists and all eight solution parts should have both false. Categories and keywords should have New true and Delete false. Features and images should be unchanged. A second check should confirm that the SolutionPlan page produces the same flags for categories and keywords, so the two pages cannot drift apart again.